The album tests cover sticker counts, the crown and the full-album content, but nothing checks how a player actually moves through the album or filters the stickers tab. Paging with the arrow buttons, swiping the page scroller, opening the toolbar and jumping to a page that has stickers waiting to be glued could all break without any test failing. The same goes for the stickers tab filters: all, to glue and for sale. Tests for these flows are wanted so that regressions in page navigation, the toolbar's to-glue flags and tab filtering are caught early.

Today AlbumJobsTests drives the game through SavedGame, StartWithFirstPacks, Click, Run and Find. Its existing cases stop at progress display: CountStickers text, the Crown and ContenForFullAlbum. None of them opens the album and turns pages, and none opens the stickers tab and switches filters. I want two new facts that exercise these interactive paths end to end, through the scene that GameScene builds.

For browsing, I start from a save with no glued stickers and one hotel1 sticker in hand. Then I open AlbumButton, press buttonRight and check the "countPage" text on the toolbar reads "2/21". After another right and a left I check it again. Swiping is harder. The scroll view has no finger in the test scene, so GameScene needs an EventTrigger on listScrollView. Its PointerDown and PointerUp entries get a persistent listener that sets ActiveMouse on the album view to true and to false. I prefer this to poking ActiveMouse directly from the test, because it goes through the same event route a real touch would. The test can call OnPointerDown, nudge horizontalNormalizedPosition by 0.3, call OnPointerUp, and expect the view to snap to "3/21" with pages[2] active. Whether a 0.3 nudge from page 2 lands on page 3 depends on the snapping logic. I should confirm this while writing it, not assume it.

The second half of that fact covers the toolbar. Its "Content" starts hidden and ShowHideButton reveals it. Button 12 is the hotel page's button, and it should show its HaveStickers marker because hotel1 is in hand. The "FlagNewStickers" indicator should be on too, and button 11 should not show the marker. Clicking the hotel button should go to "13/21" and activate pages[12]. It should deactivate pages[2], which also pins down that only nearby pages stay live. The toolbar content should hide again. The index 12 relies on GetButtons order matching page order, which I believe holds but is worth checking.

For the stickers tab, the save has beach3 glued and beach2 in hand. I then bump beach3's count to 1 so it has a spare. I add beach1 with a count of 5 and save. After clicking StickersButton, GetCurrentMainPage should be 2. The "all" view should list beach1, beach2 and beach3. StickButton should narrow the list to beach2, the one still to glue, and IsActiveStick should be true. SellButton should narrow it to beach1. I am reading it as "for sale" because of the duplicates, though beach3 also has a spare after being glued, so I should confirm what actually counts as for sale. AllButton should bring back all three and set IsActiveAll. A small helper collects StickerContainer IDs under ContentStickersForStickersTab, sorted. That way the asserts do not depend on layout order, and inactive containers drop out because GetComponentsInChildren skips them by default.

Edge cases are about timing. Run(1.5f) after each page turn and Run(2f) after tab switches should let tweens and rebuilds finish. If they are too short the tests will flake, so I'll keep them generous. The test file needs using UnityEngine.UI for Text, Button and ScrollRect. EventSystems types can stay fully qualified.

What the tests must pin down is this: the counter text after buttons, swipes and toolbar jumps; which page objects are active; the toolbar's per-page and global to-glue flags; and the exact ID sets each filter shows, plus which filter reports itself active.